When writing the node configuration fails, the setup tool says nothing. The screen completes as if the write had worked, so the user never learns that the units did not take the new settings. A failed write should be reported to the user before the screen moves on.

Right now the view model raises NodeConfigCompleteEvent only when e.Result is non-null, so a failed write never reaches the subscriber. The handler names its parameter error but never reads it, and the comment says so. Because of this, failure is lost twice. The event stops firing, so the completion path, including closing the screen in close-on-node-config mode, probably never runs after a failure. And even if it did fire, nothing would tell the user.

I will make the event fire unconditionally and pass e.Result != null. True then means pass, so I will rename the parameter to pass, since error would read backwards. When pass is false, the handler first calls ShowMessageBox with UPLOAD_PROGRAM_FAILED. After that it keeps the existing completion logic unchanged, because the units are read back either way.

I am choosing this over a separate failure event. It keeps a single completion path that will then run for both outcomes. Any other subscribers to NodeConfigCompleteEvent still need a look, because they will now receive false where before they received nothing.

A test should pin down two things. A null result fires the event with false and shows the message before completion runs. A non-null result fires it with true and shows no message.